DatabaseGeoData no longer matches the shared data layer. Creating an alignment or a reference track goes through factory calls that no longer fit, and the GeoDesigner platform test in the "is this in use" checks still uses the old fully qualified platform enum. The project should build again, with alignment and reference-track creation and the platform-gated table checks working exactly as before.

Today CreateAlignment and CreateReferenceTrack return FWorkRD.Factory.NewAlignment() and NewReferenceTrack(). The two in-use checks gate the main point, report and GVP table queries on FConfig.Platform being AlneLor.Data.Common.Platform.GEODESIGNER and the project type not being TRACKSURVEY. The shared layer around this class is being reorganised. Several files now import AlneLor.Data.Common directly, and one drops the static imports of Db and Vmax. The factory entry points appear as GetAlignment and GetReferenceTrack, and the platform enum is probably ProjectPlatform, though I still need to confirm both against the factory and config types. I want to call those names directly rather than add an alias or a forwarding New* method, so only one spelling stays in use.

The gating has to stay identical. Each check still begins with !result, requires GEODESIGNER, and excludes TRACKSURVEY. I only swap the enum reference. The nested !result guards inside those blocks stay as they are. I should also check whether the Get* methods create fresh objects or return cached ones, because callers expect a new instance from Create*.

Tests should pin down three things. Two CreateAlignment calls give independent objects. The in-use check on a GeoDesigner non-track-survey project still queries the main point, report and GVP tables. A track survey project or a different platform skips those tables.